Reading a form field's default appearance string and resolving its font from the default resources is currently done by separate helpers in the action and cos-object classes, each with its own parent-chain walk. These lookups should live in one shared form-field helper so every caller resolves text color and font the same way.

Today the field code in this file reads /DA through PDFAction.GetDictionaryEntry. That helper walks the /Parent chain and returns the first string it finds, or "" when none has one. The font name parsed out of /DA is then resolved with PDFCosObject.ResolveReference. It looks in /DR /Font on the annotation and then up through its parents. Neither helper is really about actions or cos objects. They are form-field logic parked in unrelated classes. The text-annotation code does the same work through these same two helpers, and the field factory does the same kind of work through other scattered entry points. Since a PdfForms.FieldHelper already exists and already does font lookups in /DR, I will route both calls, the text-color path and the font path, through FieldHelper.GetDefaultAppearance and FieldHelper.ExtractFont.

Once nothing calls the old helpers, I can delete them. The contract has to stay put. /DA should still come back as "" when no dictionary in the chain has it, because the da != "" checks depend on that. A missing font should still come back as null, so font is left unchanged. Other callers also need to move over: the annotation font parsing and the field cloning and creation. FieldHelper's obscure member calls also need renaming to readable ones.

Tests should cover:
- /DA inherited from a parent.
- /DA absent, giving "".
- A font found only in the parent's /DR.
- A missing font, which keeps the previous font.